The game scene code is cluttered with casts that do nothing, such as boxing an int to object before it goes into an ActionItem, or casting values that are already long to long when reading event data. They add noise and compiler or IDE warnings. The goal is to remove them so the code reads cleanly, with no change in behaviour, across the game scenes.

In the catte scene, the player-count selection builds each ActionItem with the loop index passed as an explicitly boxed object. The two fold/raise event handlers read a CommonVectorValue whose lstIntValue is a List<long>, and they still cast elements 1 to 3 to long. That cast is an identity conversion and does nothing. The explicit object cast is also redundant, because the int converts to object implicitly, and probably boxes the same way, when passed to ActionItem's data parameter. The same pattern shows up in other scenes, like the Gamb4Scene player-count menu and the GameXito username options, so I'm cleaning them together.

I keep the cast of element 0 to int for posfold1 and posfold2. Narrowing long to int needs an explicit cast, so it isn't redundant. For the ActionItem calls, I should check that there is no overload taking an int or string data argument. If one existed, dropping the cast would change which overload the call binds to. If the only constructor takes object, the handlers such as SelectionSetPlayerClick still get a boxed int and can unbox it as before. No runtime behaviour should change. What a test or quick check should confirm is that selecting a player count still passes the right integer and that the raise and call amounts still update from the event data.